Today every caller of the user-message logging helpers has to pass the error flag on every call, even though most calls use the same value. These messages also only reach the session manager's log file. Callers should be able to leave out the usual severity, and optionally send a message to the debug trace output as well, for diagnosing problems.

Right now WriteExceptionToLog(message, ex, error) and WriteToLog(message, error) both take a required bool. They route to TraceLogger, which forwards to LogItemServer and so writes only to the session manager's log file. The typical cases are that an exception is an error and a plain message is informational, so I am giving the first `error = true` and the second `error = false` as defaults. Call sites can then drop the argument. Because explicit arguments override the defaults, existing calls that pass the flag explicitly still behave the same.

For the debug output, I am adding an optional bTrace parameter that defaults to false. When it is set, the method first writes the message, plus the exception for the exception variant, to Trace.WriteLine, and then does the normal logging. I considered having TraceLogger always echo to Trace, but that would make every log entry noisy. An opt-in flag keeps the default output the same as now.

This file probably needs a `using System.Diagnostics` if it does not already have one. Any interface or wrapper that declares these signatures should probably get the same defaults. A test should check three things: calls without the flags log at the expected severity, bTrace=true emits exactly one trace line, and the existing log path runs either way.